Several places that fill SQL parameter values with a string or, when it is null, an empty string cast the string to object before the null-coalescing. The cast adds nothing and clutters each line. We want these assignments simplified across the Ventas data-access code, with behaviour kept exactly the same: null still becomes an empty string.

In the spots where `@nombre` is set from `S_NivelAcceso.Nombre_Usuario` or `u.Nombre_usuario`, the value is written as `(object)x ?? string.Empty`. Both operands are strings. `x ?? string.Empty` is already a string, and it converts implicitly to object when assigned to `SqlParameter.Value`. So the cast only moves the conversion earlier. The only difference is the static type of the expression on the right, and `Value` takes object either way. Dropping the cast leaves the runtime value the same: the original string when non-null, otherwise "". Nothing reaches the database as DBNull or a null reference.

I make the same cleanup in the sibling files, for `@rutCompleto`, `@valor`, `@filtroValor`, `@empresa`, `@direccion` and the local `valorFiltro`. That keeps the idiom consistent. The comment near `@valor`, about null becoming an empty string, still holds. One point needs care: each variable must actually be typed string. If one were object or another type, removing the cast could change overload resolution or stop compilation, so I check the declarations. A test should confirm that passing null still binds "" to the parameter.